When the data-access layer's connection string is cleared or switched to a new one, the old SQL CE connection is abandoned. It is not closed, and any open transaction on it is left pending and can no longer be reached. Switching or clearing the connection should end that pending work cleanly and release the old connection.

Right now the clearing path only blanks ConnectionString and _conn.ConnectionString. The switching path assigns the new string onto the old _conn and then replaces _conn with a fresh SqlCeConnection. The old object is never disposed. Any transaction begun through this layer stays open on a connection nothing points to, so its locks and resources linger until finalization. The fix is to call RollbackTransaction() first in both paths. When switching, I also dispose the old _conn before building the new one. I stop writing the new string into the old connection, since that object is about to be thrown away. Setting ConnectionString on it with a transaction still attached is also risky.

I roll back rather than commit. A silent commit on a string change would persist work the caller never confirmed. I still need to check that RollbackTransaction() does nothing harmlessly when no transaction is active and when the connection is closed. It runs before every switch that finds an existing _conn, even when nothing has been opened on it. The factory's SqlCe singleton replacement stays as it is. Tests should cover three things. Switching strings mid-transaction leaves no data from that transaction. The old connection ends up disposed. Clearing with no open transaction does not throw.